Several menu scripts compare booleans against a local variable set to true, for example `namePermit == boo`, instead of testing the flag directly. Some scripts also keep unused static dictionaries. This is noise that hides intent and invites compiler warnings. Menu behaviour must stay exactly the same.

In `O_M_ProfNew.Update` I declare `bool boo = true` only to write `cursNameC == boo` for the blinking cursor and `namePermit == boo` to choose whether `UMenu.ButtonLight` lights `bOk` with 1 or -1. Comparing a bool with true gives the same result as the bool itself, so the local adds nothing. I drop it and test `cursNameC` and `namePermit` directly. The cursor toggle every 0.15 seconds, the `MacAppStore` guard on `InputPlayerName`, and the button lighting all keep their current logic. Inverting the conditions or reshaping the branches would also work, but it would change the code more than needed, so I don't do it.

The same pattern appears in `O_M_NewPlayer`, `Utilites.HS_Button`/`HS_Diam`, `O_MenuObClones.Alfed01` and `O_M_TrophyWay`. I clean those up the same way. I also remove their unused `Dictionary` fields and any `System.Collections.Generic` imports those fields left without a use. There is no behaviour to test. A quick check that the cursor still blinks and the OK button still lights when a name is allowed is enough.